The board-layout helpers in BoardDataTests, Arrange and ArrangeKingsLeft, are public. That exposes test setup code as part of the test assembly's public surface. They should be visible only inside the test project, while the other test classes that use them keep working.

BoardDataTests carries two static setup helpers. Arrange lays out the given columns with face-down counts and cards, puts every other card in the stock, and saves the board through joinColumn. ArrangeKingsLeft builds on Arrange: it stacks Aces to Queens on foundations 9 to 12, one suit each, and puts the King of suit s on tableau column s. Both are declared public static, so they sit on the assembly's public surface, yet they are only setup code. Other test classes probably share them, so making them private would break those callers. Internal keeps them reachable across the test project and takes them off the public surface.

The only change is the access modifier. Signatures and behaviour stay the same. I still need to check whether any other assembly references these helpers. If one does, it would need InternalsVisibleTo or its own copy. Tests in other files that call Arrange or ArrangeKingsLeft should compile unchanged. No new test is needed, because the existing board tests already exercise both helpers.